The generated partition query is wrong. Count groupings are used as the partition columns and group-by groupings as the ordering, which is backwards. Group-by groupings should define the partitions and count groupings the order. When there are no count groupings, the query should still produce a valid ordering instead of an empty one.

Today the method builds `orderBys` from the groupings whose `Aggregate` is `Count` and `groupings` from the group-by ones. It then passes `orderBys` into the first `QUERY_FORMAT` slot and `groupings` into the second. The comment says the count groupings become the partition columns, so the slots are swapped: rows get partitioned by count columns and ordered by group-by columns, which is the inverse of what is intended. Swapping the two arguments fixes the semantics. That alone exposes a second problem: if no grouping has `Aggregate.Count`, `orderBys` is empty, `string.Join` yields an empty string, and the order clause is probably malformed SQL.

Rather than add a separate query format for that case, I fall back to the group-by columns for the ordering when `orderBys.Length` is zero. This keeps the single `string.Format` call. It is deterministic enough for a window ordering. I update the comment to match. A test should check both cases: mixed count and group-by groupings put each in the right slot, and a no-count setup orders by the group-by columns.